The local that receives the extra shaded mesh from the cross-section step is named as if it held vertex data, but it holds the section mesh. The name misleads anyone reading how the mesh collection is assembled. It should describe what it actually holds.

When `BrepObject.ShowSections` is set, `PlatformContext.CreateCrossSectionMesh` builds a crosshatch edge mesh from the shaded, wireframe and points meshes. It also returns a second mesh through an out parameter, typed `AbsShadedGraphicsCacheMesh`. That out mesh lands in a local called `vertexGCM`. The local is then passed as the last argument to `BrepObject.AssignMeshCollection` together with the other meshes under `hMeshToCreate`. The mesh comes out of the cross-section call, so "vertex" probably misnames it. That is confusing next to `pointsGCM`, which already looks like the vertex-style mesh. Renaming the local to `sectionGCM` fixes the name and changes no behaviour. It stays null when sections are off, and the order in which arguments go to `AssignMeshCollection` stays the same.

The related files probably need the same renaming: the out parameter in `CreateCrossSectionMesh`, the matching parameter of `AssignMeshCollection`, and any field it fills. I still need to check those. This is naming only, so there is nothing new for a test to pin down. The existing section tests should pass as they are.